The driver selection combo box sometimes opens with the wrong online driver selected instead of the one currently configured. When the dialog opens, it should reliably preselect the driver that is actually in use, so users do not unknowingly switch drivers.

Right now the loop that fills driverSelectionComboBox compares each plcOnlineDriver's FullDriverName with currentDriverAssemblyName. On a match it records currentIndex straight away, via Items.IndexOf, while the list is still being filled. That index is only correct if later additions never shift earlier items. If the combo box sorts its items, which is probably the case here, a driver added afterwards can land ahead of the match. The saved index then points at a different driver. I could turn sorting off or try to predict the final position, but both are brittle.

I will remember the matching driver object itself. Once all items are added, I will look up its index inside the Items.Count > 0 block. If nothing matches, currentDriver stays null and currentIndex keeps its default of 0, the same fallback as today. A test should add drivers in an order where sorting moves the current one, then check that SelectedItem is that driver.